Test setup starts a server process and drains its stdout for the whole test run, and that drain ties up a thread-pool thread for as long as the server lives. Since pool threads are shared with the tests, this can starve or slow them. The drain should stop tying up the pool.

Right now the fixture reads the server's stdout until it finds the "listening on" line. After that it calls System.Threading.Tasks.Task.Run with ReadToEnd so the pipe keeps draining and the server never blocks on a full stdout buffer. ReadToEnd is a blocking call that only returns when the server exits. So Task.Run keeps one pool worker busy for the whole run, and any test that leans on the pool (async code, parallel tests) has one thread fewer. The pool then has to inject extra threads, which it does slowly.

I'll run the drain on a dedicated System.Threading.Thread and set IsBackground to true, so it never keeps the test host alive at shutdown. I considered TaskCreationOptions.LongRunning, but it's wordier and would still depend on the scheduler, while a plain thread states the intent directly. Port parsing and the config write stay as they are.